Two problems need fixing. When the same sensor name turns up twice for one server serial, building the access server list throws instead of carrying on. And picking which IP option best matches the server address ignores options that match it all the way to the end of the shorter string, such as an identical address. The latest address should win for a repeated sensor, and full matches should be chosen.

Two things go wrong here. In the loop that fills accessServers, each sensorName goes in through Dictionary.Add. A second entry with the same name for one serverSerial throws, and the whole load fails. Plain indexer assignment is the smallest fix: it keeps the last sensorAddress seen and never throws. I still need to check whether anything else depends on the first entry winning.

The second problem is in the address matching. For each option that parses as an IPAddress, the loop runs up to option.Length. Only a differing character reaches the branch that compares index to bestMatch. If the option is a prefix of serverAddress, the loop simply ends. If serverAddress is shorter, the old code breaks out. Either way that option is never scored, so an exact match can lose to a worse one. I will let index run to option.Length inclusive and treat "end of option", "end of serverAddress" and "characters differ" as one condition. That way every option gets scored by its common-prefix length. Tests should cover an identical address, an option that is a prefix of the address, a longer option, and a repeated sensor name.